Resolving a company's issuer certificate should cope with certificate info that has no readable holder or issuer. Instead of failing, it should return the identity with those names left empty. It should also keep working now that the company identity is built as an immutable value, not patched after copying.

Today the resolver copies `parsedIdentity.Value` with a `with` expression that sets `KeyId` and `Certificate`. It then mutates the copy, setting `IssuerCommonName` from `info` and `HolderName` from `UapkiCertificateInspector.TryReadHolder(info).FullName`. That depends on two things. `UapkiCompanyIdentity` must have settable properties, and `TryReadHolder` must always return something. Both are probably changing alongside this: the identity becomes a record with init-only members, and `TryReadHolder` can return null when the holder can't be read. If it does return null, the `.FullName` access throws a NullReferenceException. The catch filter only takes UapkiException, FormatException and InvalidOperationException, so that exception would escape.

I'll move all four members into a single `with` initializer on `parsedIdentity` and read the holder through `?.FullName`. This assumes `parsedIdentity` is no longer a nullable struct needing `.Value`, and that the declaration site still needs a look to confirm it. A null `info` already leaves the issuer common name null. A test should resolve against certificate info that lacks a holder and an issuer. It should then assert that the identity carries the key id and DER bytes, keeps the parsed fields, and has null names instead of throwing.